The repair of bolt-transport cancellations (cancel reasons "group-member-disconnected" or "handoff-expired") can overwrite a ranked match that a real finalization has completed since the repair's read. That throws away the finalization's token and player results. Repair should leave such a match untouched and report that it did not repair.

The conditional update builds its filter from the match identity, finalized being true, and cancelReason being one of the two transport reasons. When the document has a version, it also adds the optimistic version check. A document with no version gets no optimistic check at all. So if a finalization sets finalizationId and playerResults after TryRepairBoltTransportCancellationAsync reads the document, the filter still matches and the repair writes over real results. Relying on the version alone is not enough, because it may be absent and the finalization write probably does not bump it anyway.

I will narrow the filter. It will require finalizationId to be missing or an empty string, and playerResults.0 to be absent, which covers a missing, non-array or empty array. A concurrent finalization then makes the update match nothing, and the method returns false. The test inserts a cancelled match without a version, applies a finalization token and results after the read, and then invokes the repair through reflection. It asserts false and that the status stays "Cancelled".